The tests check animator triggers by passing raw strings such as "Quest Notify" and "Rank Notify" to the animator's trigger count. If a trigger name is renamed or mistyped, a test can silently count the wrong trigger and report zero. The tests should refer to these triggers through the shared animator key names the game uses, so the two cannot drift apart.

Right now the menu and quest tests call UIManager.instance.GetComponent<Animator>().GetTriggerCount with literal strings: "Rank Notify" once, and "Quest Notify" in several places, including the save-and-reload quest test that expects the count to go from 1 to 2 after clicking Quests. The literals are duplicated, and the game code that fires these triggers probably has its own spelling. A typo on either side would give a wrong count with no compile-time error. So I want the tests to use the keys under Utilities.AnimatorKeys (RankNotify and QuestNotify), the same kind of place as Utilities.GameState.

I only change the argument to GetTriggerCount. It is still worth checking that GetTriggerCount accepts whatever type those keys are. If they are hashed IDs rather than strings, the test animator stub may need an overload. The expected counts stay 1, 1, and 2. The reload test should still pin down that opening the Quests panel fires the quest notification one more time. This pass also fixes several small spelling mistakes in identifiers elsewhere, such as dontutController, PLayMenuMusic, and diference. None of those change behaviour.